When the image preview loads the original and processed images together and one load fails or is cancelled, the other image may have loaded successfully. That image is never disposed, and it leaks native image memory. Every preview load should release whatever it decoded and did not hand over to the window, whatever way the load ends.

Right now both LoadPreviewAsync tasks are created inside the try and awaited through Task.WhenAll. Only then are original and processed assigned from the tasks. If one task faults or is cancelled, WhenAll throws before either assignment runs. The finally block disposes original and processed only when they are set, so both are still null and the load that did succeed is never disposed. I also can't reach the tasks from the finally block, because they are scoped to the try.

I'll move the two task variables above the try so the finally block can see them. There, for each side that is still null, I'll check whether its task completed successfully and dispose the Result. I'll only do that when the Result isn't the same object that _originalData or _processedData now holds, because the window keeps and uses the data it owns. Using IsCompletedSuccessfully keeps me from reading Result on a faulted or cancelled task. A test should make one load throw or cancel while the other succeeds, then check that the successful data gets disposed and the window's current data is left alone.